The place module's presenter no longer builds. Its four properties that return the selected person's preferred LDS ordinance facts (baptism, endowment, sealing to spouse, sealing to parents) still use the old `FactTypeID` member names, and the shared enum now uses different names. The same compile breakage is being fixed elsewhere in the solution. The properties should keep returning the same facts under the current enum.

Each of the four LDS properties looks up the selected person from `WorkItem.RootWorkItem.State["SelectedPerson"]`, then fetches the database person through `_dbManager.People.Get`. It returns `Facts.GetPreferred` for the hard-coded ordinance type. The members used are `LDSBaptism`, `LDSEndowment`, `LDSSealingSpouse` and `LDSSealingParents`, and these no longer match the shared `FactTypeID` enum. Other files are being brought into line the same way, for example `PersonBirth` becoming `Birth`, `PersonAddress` becoming `Address`, `Gender` becoming `Sex` and `DeathCause` becoming `CauseOfDeath`. From that pattern, the current names for these ordinances are probably `BaptismLds`, `EndowmentLds`, `SealToSpouseLds` and `SealToParentsLds`, and I need to confirm that against the enum.

The fix is a rename only, one-for-one. I won't add a mapping layer or compatibility aliases, because the rest of the codebase is moving straight to the new names and a second naming scheme would only spread. The person lookup and `GetPreferred` call stay as they are. The risk is picking the wrong member. Sealing to spouse and sealing to parents are easy to swap, so I'll check each mapping against the enum's meaning, not just its spelling. A quick test, or a manual check, should confirm that a person holding each of these facts gets the matching fact back from the matching property. Other uses of the old LDS names in the solution probably need the same update, and I still need to look for them.